Saving a sales notice whose Id is present but zero or negative writes nothing, yet the call still reports success, so the notice is silently lost. Such a notice should be saved as a new one. The edit log should also record the notice's own type and type name.

Right now the save method treats any dto.Id that has a value as an edit. Inside that branch, only a positive Id is actually updated. An Id of zero or below falls through: nothing is written and success is still returned. Clients that send 0 for a new notice probably hit exactly this. The simplest fix is to widen the outer test to dto.Id.HasValue && dto.Id.Value > 0, so zero and negative Ids reach whatever branch handles creation. That branch probably also covers a null Id. The inner > 0 check then becomes redundant, but it does no harm. I am only updating its comment.

The SalesNoticeLog built on edit copies Type and TypeName from the dto, while Title and Content come from notice. I am switching Type and TypeName to notice as well, so the log is consistent with the saved entity. Tests should cover three cases. An Id of 0 and a negative Id should each create a notice. A positive Id should update the notice and write a log whose Type and TypeName match the stored notice.